Every hero and level test class in Arena.Tests repeats the same setup. Each builds a Room for a match, waits up to 15 seconds for the action phase window to open, runs 0.1 seconds more, and looks up heroes by name. We want that boilerplate in one shared place, so that a change to the startup wait touches one spot instead of every class.

BuckTests, like JackTests, LunaTests, BufenoTests, FireFoxTests, LyTests and LevelTests, has its own private Hero(name) helper. That helper calls Object.FindObjectsOfType<ArenaHero>().Single on the name. Each test also runs the same startup: new Room(n), then Assert.True on RunUntil for "[UI] open ActionPhaseWindow" within 15f, passing room.Log as the message, then room.Run(0.1f). LyTests and LevelTests wrap this in a private Playing() with a hard-coded match number. The others copy it inline. The duplication is the whole problem. If the startup log text or the timing changes, seven classes drift apart.

I'll give Room a static Playing(match) that returns a room already in the action phase. I'll also give it a static Hero(name) lookup. Both go on Room rather than a base test class, because every test already holds a Room, and xUnit classes here don't share a base. Playing must keep the assertion with the log as its message, so failures still show why startup stalled. Hero keeps the Single semantics, so a missing or duplicate name still fails loudly. The tests' behaviour shouldn't change, so the existing assertions pin it down.